In the lobby customization scroll area, a node that lines up exactly with the viewport's edges is judged off-screen. Examples are a node starting exactly at the left edge, or one that overhangs the left and ends exactly at the right edge. Snapped items should count as visible.

The visibility check computes relativeNodeMinX and relativeNodeMaxX and passes in three cases. The node's left edge is strictly inside the viewport, or its right edge is strictly inside, or it overhangs the left and extends strictly past the right. Because every comparison is strict, boundary positions fall through all three.

A node at relativeNodeMinX of 0 whose width is equal to or greater than ViewportSize.Width fails every case. So does a node starting left of 0 whose right edge lands exactly on ViewportSize.Width. These are exactly the positions a snapped, full-width node sits in, so they are probably common.

I will make the left-edge test inclusive at 0 and let the overhang case accept a right edge equal to the viewport width. I won't loosen everything to inclusive comparisons. A node ending exactly at 0 or starting exactly at ViewportSize.Width touches the viewport without covering any of it, so it should stay hidden.

Tests should cover three visible cases:
- a node at 0 with width equal to the viewport
- a node at 0 wider than the viewport
- a node starting negative and ending exactly at the viewport width

They should also confirm that the two touching-only nodes are still reported as not visible.